Under Mono, the test setup writes the ftpHost setting (and possibly other appSettings) to the config file, but code under test still reads stale or empty appSettings. This happens because xunit has already loaded the config, and because System.Web takes over the config system on first use of HttpUtility. The tests need to see the saved settings reliably.

Right now the setup saves the modified configuration and calls RefreshSection on appSettings. On Mono that is not enough, so it also reaches into ConfigurationManager's private configSystem by reflection and nulls that object's "cfg" field to drop the cached file. That deals with xunit having read the config first. It does not deal with System.Web, though. The first time HttpUtility is used, for instance through MyConvertClass.UrlEncoding, System.Web probably installs its own configuration system, and under the test host that one has no appSettings. So anything that runs later in the tests loses the settings again, whatever the cache reset did.

My fix is to trigger System.Web once myself, by calling MyConvertClass.UrlEncoding("a b", Encoding.UTF8), and only after that put a fresh ClientConfigurationSystem into configSystem through its non-public constructor. The fresh system reads the saved file. Clearing "cfg" would not help here, because the object in place would by then be System.Web's. If either reflection lookup fails, which is likely on .NET Framework, I skip the whole step. A test should check that ftpHost reads back as 127.0.0.1 with the port after URL encoding has run.